Several helpers in this file carry needless clutter: temporaries that are assigned and then returned straight away, and a redundant cast from char to int. It reads as noise and draws analyzer warnings. We want them tidied with no change in behaviour, in step with similar cleanups elsewhere.

In the token lookup, the method stores getTokenMulti's result in cache[publicKey], copies that entry into a local TokenRequest, and returns the local. The HMAC helper does the same kind of thing with a hashString local before returning ToHex(hash). GetHexVal casts a char to int explicitly, even though char widens to int implicitly. None of these intermediates does anything, so I am inlining the returns and dropping the cast. Reading the cache entry back gives the same object that was just stored, so the result does not change. Other files get matching cleanups of single-use locals and redundant casts.

I am leaving GetHexVal's arithmetic alone. Its comment says only digits and lowercase a–f map correctly, and this cleanup should not change that. A test should show that the token result, the hex digest and the hex values, such as 'f' giving 15, are unchanged.